The date setters on our entities should reject dates that a SQL datetime column cannot hold, such as an unset DateTime (year 1), with a HuxleyDataException carrying the setter's usual error code and the rejected value. That isn't what callers get. An out-of-range date surfaces as a System.Data.SqlTypes exception instead, so code that catches HuxleyDataException misses it. PayPeriodStart, PayPeriodEnd and the other date setters across the entities should throw the intended exception.

Each setter compares the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only because C# converts the DateTime implicitly to SqlDateTime, and the SqlBoolean result works with the operators. The conversion itself range-checks. As I understand SqlDateTime, a date like year 1 throws a SqlTypeException during the conversion, before any comparison runs. So the guard cannot deliver its own HuxleyDataException (here with ErrValueTooLargeForMemberType) for the very values it exists to catch. Instead of wrapping the comparison in a try/catch, I'll compare against MinValue.Value and MaxValue.Value. That keeps the test a plain DateTime-to-DateTime bool comparison with no conversion. It also keeps each guard a one-line edit that fits the existing style of every setter.

The same pattern appears in many entity files, including one nullable setter that tests value.Value. So I'm fixing all of them together and still need to search the rest of the project for stragglers. A few edge cases need care. Dates just above SqlDateTime.MaxValue.Value but below DateTime.MaxValue now go to the HuxleyDataException branch rather than failing inside the conversion. Also, because of the equality check, the guard runs only when the value differs. Tests should pin down three things. Setting default(DateTime) throws HuxleyDataException with the expected code. The field stays unchanged and no change events fire. SqlDateTime.MinValue.Value and MaxValue.Value themselves are accepted.